Fonts passed to native code through our LOGFONT struct come out wrong: the face name and metrics land in the wrong fields, and long font names can run past the name buffer. The struct should match the Win32 LOGFONT layout so fonts are created exactly as requested.

Right now lfFaceName is declared first in the struct, ahead of lfHeight and the other metric fields. Because this is a sequential-layout struct marshalled to GDI, field order is the memory layout. Native code therefore reads the face-name bytes as height, width and escapement, and reads the face name from where lfPitchAndFamily and the rest should be. The copy loop also writes every UTF-8 byte of font.Name into lfFaceName without checking LF_FACESIZE. A long name then indexes past the end of the array, which throws an IndexOutOfRangeException, and no null terminator is guaranteed. A stale or partly filled array could also leave leftover bytes after the name.

The fix is to declare lfFaceName as the last field, after lfPitchAndFamily, as LOGFONT requires. I keep the ByValArray marshalling with SizeConst LF_FACESIZE. I clear the array before filling it, and stop copying at LF_FACESIZE - 1 so the last byte stays zero as the terminator. That cut can split a multibyte UTF-8 character at the boundary. Whether the native side expects UTF-8 rather than ANSI is worth a look. Tests should check the marshalled field offsets, that a name longer than the limit is truncated with a final null, and that a short name is zero-padded.